The rewardId argument is supposed to be rejected unless it is a whole number. A fractional double such as 3.7 still gets through because the check converts it to an int before testing it, and the id is then quietly truncated. The check should reject fractional values. The same flaw sits in the other commands that validate an id or level this way, and they should get the same fix.

The code accepts rewardIdValue right away when it is an int, a uint, or passes Runtime.isInt. If it does not, the code checks that the value is a double, int or uint and computes isWholeResult as Runtime.toInt(value) % 1 == 0. Because toInt runs first, the remainder is always zero, so every numeric value passes. The comment above admits this, and the later int casts then truncate the fraction. The fix is to take the remainder on Runtime.toDouble(value). That keeps the isNumber gate and the overall structure, and a double % 1 is non-zero exactly when the value has a fraction. Rounding or truncating on purpose would hide bad input, so I am not doing that. The comment also needs rewriting so it describes the corrected behaviour.

The same toInt-then-%-1 pattern shows up in SetLevelCommand's level check, in many item_id checks, in a network_id check and in an expires_date check, so those get the same change. Tests should show that 3.0 is accepted and 3.7 is rejected for rewardId. Plain ints should still pass through the isInt path without change.